RealTodB's Mode property can be set but not read. Code or the designer that needs the current dB calculation mode has no way to get it. The snapshot logic, which copies Mode into temporary storage while the native handle exists, also depends on reading it. Mode should return the value the component actually holds. That is the buffered value if one is pending. Failing that, it is the value on the native object once it is open. Failing both, it is the documented default of Db. This would match how RealToInt's Round already behaves.

In RealTodB, Mode has only a setter. The setter creates __VCL_TMP_Storage__ on the first set when Get_Own_Handle() shows no handle. When storage exists it buffers the value there. The doc comment says plainly that the value is never read back through the property. The snapshot path still calls this.Mode when a handle exists, so that read needs a getter. The handle checks in this class also compare Get_Own_Handle() against new System.IntPtr(0). The sibling files being updated with this compare it against the integer 0, and they cast it with (int) in the generated form. So the handle is probably handled as an integer now, and these comparisons should match.

The shape of the getter follows RealToInt.Round, which already works this way. If storage is non-null, return the buffered Mode. Otherwise, if a handle exists, read the integer property "Mode" through Vcl.Native.Access.VCL_GetIntegerProperty on Get_VCL_Handle() and cast it to LdBMode. Otherwise return LdBMode.Db. That default should agree with the DefaultValue the designer uses for Mode, which still needs a check. Storage comes first on purpose. The restore path clears the field before it assigns Mode, so after a restore the getter falls through to the native read. Before OpenVcl, the getter returns what the user set, not the default.

One edge case is a component with a handle and no storage. Reads then go straight to the native object, which is the intended behaviour after restore. Another is a component with no handle where Mode was never set. No storage has been created, so the getter returns Db and no storage is allocated. The cast from the native integer assumes the native enum ordering matches LdBMode, and the existing setter relies on that same ordering. The comment above Mode should be reworded to describe the read order, since its current claim becomes wrong.

The same getter pattern is being added to Feed on the comb filter and to ApplyOperation on the real, integer and complex apply components, each with its own default. RealToInt's IntPtr comparisons also change to 0. A test should check three things. First, a fresh RealTodB reads Db. Second, a Mode set before the handle opens reads back unchanged. Third, after OpenVcl and restore, the value read comes from the native object and equals what was set.